Several tests switch on process-wide static state, such as analytics, the HUD hide cheat or the current localization language, and each one has to restore it by hand in a try/finally. That is repetitive and easy to forget, and one missed reset leaks state into whatever test runs next. Booting or tearing down a test game should always leave these globals at their defaults, so individual tests don't have to.

Right now each test that touches a global cleans up after itself. Some tests set `Analytics.enabled = true` and reset it to false in a finally. The campaign save test calls `Analytics.enableTestAnalytics()` and also resets `Analytics.enabled` to false. The cheat test resets `FL_NewHUD.hideCheat`, and the language test sets `LocalizationManager.CurrentLanguage` back to "English". These all live in statics that outlive the `GameBoot` instance, so a test that forgets the reset, or a new global nobody thought of, silently affects later tests. The try blocks also add nesting and hide what the tests actually check.

Every one of these tests already wraps its work in `using (GameBoot game = ...)`, so the reset belongs in the harness. Putting it in disposal means it still runs when an assertion throws, so the finally blocks become redundant and I can take them out. I also want the same defaults applied when a game boots, in case an earlier run died before disposal. That leaves the other files still to change: the boot/teardown code, plus any other tests that carry the same pattern. A test should pin down that after a game with analytics on, the hide cheat set and French selected is disposed, even after a failed assertion, the next boot starts with analytics off, the cheat off and English active.